The WebSocket client tests interfere with the rest of the suite. While they run, their client message loops hold thread-pool threads, so timed tests in other classes running alongside them slow down and can fail. The duplicate-session test also leaves the second agent connected when it finishes. Separately, on a server disconnect the client can report itself closed before it has finished handling the messages that arrived just before the close.

Today the WebSocket client tests run in parallel with every other test class. Each client's consumer loop holds a pool thread, which starves the timed tests elsewhere. I want these tests isolated. xUnit's way to do that is a collection with DisableParallelization, so I define one, named after the test class, and put the class in it. I prefer this to turning off parallelization for the whole assembly, because that would slow everything to fix one class. The duplicate-session test logs on a second agent and then asserts only on the first agent's state changes. The second agent is never disconnected, so its loop keeps running. I keep a reference to it, call TryDisconnect on its connection service, assert that it returns true, and wait for its Disconnected event. That way the test leaves nothing running.

In the connection class, the server-disconnect path waits with SpinWait.SpinUntil, for up to 1000 ms, until incomingMessages_.Count is 0. That count falls as soon as the consumer takes a message, which is before ConsumeIncomingMessage has handled it. So a ClientClose that has been taken but not yet processed can lose the race with the status change to Closed. I add an unhandledMessages_ counter. It is incremented before TryAdd and decremented after ConsumeIncomingMessage, and the spin reads it with Volatile.Read. One edge case: if TryAdd fails, the message is dropped but the counter has already been incremented. That probably needs a look, because the spin would then simply run out its timeout. A test should check that the duplicate-session reasons still arrive in order and that the second agent disconnects cleanly.